The content import service calls directory creation as an extension-style call on path strings. That form no longer fits how the shared path helpers are used elsewhere in the editor, and the project is being moved to one calling style. Import must keep creating the clip store folder and the destination folder before it writes any files.

In ContentImportService there are two places where the folder has to exist before anything is written. The HLS branch calls `EnsureDirectoryExists()` on the result of `clipStorePathBuilder.GetPath(assetId)` and then runs `ImportHlsMedia`. The file-copy path calls `destPath.EnsureDirectoryExists()` after the early return for a file that already exists. Another file is already switching from a string-extension call to a static `IOHelper` method, `IOHelper.NormalizePath(imagePath)`. These two calls probably need the same switch so the project builds and the style is consistent.

I'll call `IOHelper.EnsureDirectoryExists` with the path as its argument and keep everything else in place. Ordering matters: the folder still has to be created before `ImportHlsMedia` runs, and in the other path only after the existing-file check has returned early. I still need to confirm that the `IOHelper` method treats its argument the same way the old call did, as a directory path and not a file path. A test should import HLS media into a clip store folder that does not exist yet and check that the folder appears. A second test should import to a new destination and check that the file is written into the newly created folder.